The long-term permissible current (ДДТН) worked out for a wire does not match the reference values in ПУЭ-7. Wire diameters are entered in centimetres, but the thermal calculation does not treat them consistently as centimetres, so the results are far off. The ДДТН table, overload and span calculations should read the stored diameter in centimetres. An АС-70/11 wire with a diameter of 1,14 should then carry roughly the 265 A at +25 °C that ПУЭ table 1.3.29 gives. Operators rely on these currents for loading lines.

The diameter reaches the heat-balance calculation and drives the convective and radiative losses and the solar gain. Those formulas work in metres. I still need to trace where the conversion happens. Most likely a centimetre value is scaled as if it were millimetres (or the reverse), so the computed current comes out badly wrong. Our test fixtures hid this because they used millimetre figures like 21.6 for АС-240/32, and that kept the numbers plausible.

I'll fix the unit at the point where the wire's diameter enters the physics: one conversion from centimetres to metres, applied in the same place for ДДТН, overload and span work. The other option is to switch the stored unit to millimetres, but that would mean changing the form, the xlsx import and the existing data. Centimetres is what users enter, so I keep that and correct the fixtures instead. That covers the calculation tests, EditRow posts, the LoadRows assertion (now 2.16), and the import workbooks and their Diameter checks.

With a realistic diameter, the old thin-wire overload scenario no longer reaches the looping case. I'll rebuild it as АС-70/11 at +25 °C with 20 m/s wind over 3600 s, so the temperature still jumps past the target between neighbouring currents. The new site test creates АС-70/11 through /Wire/EditRow and parses the "result" HTML from GetViewCalculateWireDtn. It takes the tenth cell of the "Длительно допустимый ток, А" row, which is the +25 °C column in the −20…45 °C range, and asserts that the value lies within 15% of 265 A. That pins the unit scale without tying the test to exact model output.